The LEED ASE (annual sunlight exposure) post-process miscounts hours when the climate step is shorter than an hour. The ASE/LEED override of the sky distribution builder does not update HourFraction from the requested minute step. It keeps whatever value it already had, so each quarter-hour step may be weighted as a full hour. Hours at or above the lux limit should count each step as its actual fraction of an hour. Then a two-hour occupied window in quarter hours reports two hours, not eight.

The CBDM post-process for ASE under LEED overrides CreateSkyDistributions. The override ignores the requested subdivision and the direct and DDS flags, and it always builds direct-only vectors at subdivision 6 with 0.533. Its own doc comment says HourFraction is not reset there. The base version sets HourFraction from the step. This override leaves HourFraction at its previous value, probably the default of one hour or whatever an earlier calculation left. Hour accumulation in SetTragetsBy and UpdateAchievedTargets presumably multiplies by HourFraction. With MinutesStep of 15, every quarter-hour step above the limit would then count as a whole hour.

The simplest fix is to set HourFraction to MinutesStep / 60.0 at the top of the override, as the base does. I could call the base method instead. But the base builds its own vectors with the caller's subdivision and flags, and this override deliberately avoids that. So I assign the one field directly and update the doc comment to say so.

The test should use a one-day EPW and swap ProjectDetails.Instance.WeatherInfo for it, restoring it afterwards. It should filter hours 8 to 10 in 15-minute steps. It sets up a room whose LEED ASE factors include the 1000 lux limit and feeds exactly 1000 lux at every step, using the column count of skyVectorsDirect6. It then checks that DaylightAutonomyResults[7] and achieved[0] are both 2 hours. That pins both the "at the limit counts" comparison and the quarter-hour weighting. The test must also delete the generated Radiance files and the temporary EPW.